Across the LED display management UI, path types and video paths are compared and assigned as bare integers: 0, 1 and 2 for path type, 0 for "no video" on the video path. Readers have to remember which number means forward, reverse or hybrid, and a slip such as writing 1 where 0 was meant looks perfectly normal in review. I want every such check and assignment in this user control to read by meaning, consistent with the other controls, dialogs and view models being cleaned up the same way. Behaviour must not change at all.

This control branches on `deviceInfoCabinetGroup.PathType` in several places. There are two `ApplyToPillars` handlers and the alive-status refresh that runs after `Thread.Sleep(30000)`. In the first handler, a group with `PathType == 0` runs the background worker directly, and `PathType == 1` goes through `DeviceInfoSibling`. The second handler is the mirror image: 1 runs directly and 0 uses the sibling. The hide-video-path routine resets every sub-device with `VideoPath = 0`. The numbers carry all the meaning, and the mirrored handlers are exactly where a swapped literal would slip by.

The cause is simply that there are no names for these values. Other files going through the same cleanup compare against named path-type constants: FORWARD for 0, REVERSE for 1, HYBRID for 2. I'll use those same names here, plus a video-path constant, NOVIDEO, for the 0 written to `VideoPath`. I'm staying with integer constants rather than converting `PathType` to an enum. An enum would mean changing the property type on `DeviceInfo` and touching every serialization and binding point. The other files already compare the property straight against named constants, so the property probably stays integral, and matching them keeps the change mechanical.

Edge cases come down to value fidelity. Each replacement has to map to the same number: FORWARD for 0, REVERSE for 1, NOVIDEO for 0 on `VideoPath`. The constants must have the same type as the properties, so that `==` keeps its current semantics and no implicit conversion or overload creeps in. I'll leave `ViewPortViewMode = 0` alone. It is a different concept, and inventing a name for it without checking what 0 means there would be guesswork. Any value that isn't 0 or 1 still falls through both branches, just as it does today. HYBRID isn't tested in this file.

I need to make sure the constant classes actually define these members with the right values. I also need the namespace imported in this file, and I have to sweep the rest of the file for any remaining bare `PathType` or `VideoPath` literals. The other user control, the dialog that sets `SubDevices[n].PathType` for IN and OUT, and the view models get the same treatment. I still want to check whether any XAML bindings or converters hard-code these numbers too.

Since nothing should behave differently, a test should pin down the values: FORWARD equals 0, REVERSE equals 1, HYBRID equals 2, and NOVIDEO equals 0. A test that runs the hide-video-path logic on a cabinet group and asserts every sub-device ends with `VideoPath` of zero would also guard against a wrong mapping.